Several local variables in the diff code break the usual C# convention of camelCase for locals. In `AreArgsEqual`, the enumerators are named `Iterator1` and `Itertator2`, with capitals and a typo in the second. The assembly-loading method has a local called `Service`. These names read like types or properties, and the typo makes the code harder to search. I'd like the locals renamed to consistent, correctly spelled camelCase names, matching a similar cleanup elsewhere in the project. Behaviour must not change.

`AreArgsEqual` walks two parameter collections in lockstep. It moves the first enumerator and, for each item, calls MoveNext on the second, returning false if the second runs out. After the loop it returns false if the second still has items. The logic is fine. The trouble is that the locals are `Iterator1` and `Itertator2`: PascalCase like a type, with "Itertator" misspelled. The assembly-loading method also holds the `ApplicationManager` in a local named `Service`, typed as `IServiceProvider`. Those capitalised locals look like members at the call sites.

I will rename only these locals: `iterator1` and `iterator2` in `AreArgsEqual`, and `serviceProvider` for the manager. I prefer `serviceProvider` to a plain `service` because it matches the declared interface and reads well next to `GetService`. Switching to `foreach` or a zip-style comparison would be a larger change. The manual MoveNext pattern is what detects unequal lengths, so I keep the structure exactly as it is. The other file is getting the same treatment, with its `StreamWriter SW` becoming `writer`, so this stays a naming-only pass.

Every use of each variable has to be updated, including the after-loop `iterator2.MoveNext()` check, or the build breaks. Because these are method locals, nothing outside the methods can refer to them. No new tests are needed. Existing diff tests should still pass, especially the cases for equal, shorter and longer parameter lists, which confirm the comparison still behaves the same.